The host's commands that stand in for the screen have two gaps. First, "click" fires OnClick on any active object, even one whose collider is switched off. A real tap through NGUI's camera could never reach such an object, so tests can click locked buttons, like a locked world, and get results the game never would. A click on an object with a disabled collider should be refused with a clear message. Second, there is no command for a held finger on an object. Tests hand-roll touch loops instead. A "touch <path> [frames]" command should hold a touch on the object's screen point for the given number of frames.

Today Act finds the object by path, returns "no active object at …" when it is missing, and otherwise runs the action. For "click", that action is SendMessage("OnClick") with DontRequireReceiver. Nothing checks whether the object could actually be hit. NGUI's camera raycasts only against enabled colliders, so a locked button with its collider turned off still reacts to our click. I'll give Act an optional click flag, passed only by the "click" case. When the flag is set and any of the object's Collider components is disabled, Act returns "collider disabled at <path>" and does not run the action. I'm keeping the check inside Act rather than in every caller so the other commands keep their present behaviour. "type" and "touch" don't pass the flag, and neither probably goes through the collider raycast in the same way. An object with no collider at all still gets clicked, which keeps existing tests that click plain sprites working. The check only bites when a collider exists and is off.

For "touch", the argument can end with a frame count. I take the last space-separated token as n if it parses as an int and strip it from the path; otherwise the count is 1. Paths can contain spaces, so only the last token is tried. Touch runs up to n frames and stops early if Engine.QuitRequested is set. On each frame it recomputes the screen point from Camera.main.WorldToScreenPoint of the object's position, so a moving target stays under the finger, and it guards against the object or camera going away. The first frame is Began and the rest are Stationary. Afterwards Input.touches is cleared so the finger lifts. If Camera.main is null, the command answers "no main camera" instead.

The stage tests should pin both behaviours down. Clicking the locked World_2 after choosing world 1's mission must leave that mission selected. The monster test should replace its hand-written touch loop with the host's touch command and check that HP drops by the pistol's power per shot.